This is a small readability cleanup in the launcher's input/completion code, with no behaviour change. Two places re-resolve a chosen entry after an edit, and both use a boolean flag with the cryptic name "re" to record whether a matching entry was found. Two completion handlers also build a one-use local purely to pass it straight into the completion call. I want the flag's name to say what it means and the throwaway locals dropped, so the code is easier to read and maintain.

In the two edit paths, the newly stripped text is compared against each item in MatchingEntries. On a match, chosenEntries[index - 1] takes that entry and the loop breaks. Otherwise a fresh MatchEntry is built from the text. A boolean named "re" carries that outcome, and it is unclear what "re" means: re-resolved, perhaps. Calling it "found" states exactly what the flag records, which is whether the text matched an existing entry. I considered pulling the shared lookup into a helper, since the two loops are nearly identical. I'm keeping this pass to renames so the logic stays exactly as it is, and leaving any deduplication for a separate change.

The two completion handlers each declare a local MatchEntry only to hand it to DoCompletion. For the highlighted entry, that local holds MatchingEntries[selectedEntryIndex]. For the typed text, it holds a new MatchEntry built from the input after the last prefix index. Inlining the expression removes the noise. I need to be careful with the first case, because the comment says MatchingEntries is rebuilt and refiltered on each access. The original code read it twice, once for the Count check and once for the indexer, and the inlined form reads it the same two times in the same order. So the evaluation doesn't change. I must not introduce a third access.

The substring bounds in the typed-text case stay untouched, so the stripping of something like a full path down to its last segment still happens as the comment describes. No other file needs changes. The existing tests should still pass unchanged. The cases worth confirming are that typing text matching an entry reselects that entry, that unmatched text produces a plain entry, and that both completion paths complete as before.